Three problems in the sales/return upload need fixing. When a return upload fails, the row's yp_upload1 flag is still cleared, so the record no longer shows it was uploaded even though the return never went through. Doctor and dispenser codes can be wrong: if consecutive rows name different people, the cached person may be reused instead of being looked up again. Items that already have a feedetl_sn get their renumbered position written as the serial number instead, which breaks the match with what was uploaded. Each of these must behave correctly.

The return path calls XsThUpLoador with isTh true and then clears yp_upload1, both in memory and in yp_yffymxjl, whatever the call returned. The comment says this outright: a failed return is not retried through this flag. That loses state. A row whose return upload failed looks the same as one that succeeded. I want the flag cleared only when the upload reports success. The call sits in an if statement, so I need to confirm that XsThUpLoador returns a bool that means success. If it can throw as well, the flag stays untouched on that path too, which is what I want. I also considered clearing the flag first and restoring it on failure, but gating the update on the result is simpler and never writes a wrong value to the database.

The person cache in the selinfo builder compares the cached name ys with dwryModelYs.xm, and fyy with dwryModelFyy.xm. It never looks at the current row's CF_YS or FYR. Two things go wrong. If the row names a different doctor but ys still equals the model's xm, no new lookup happens, and the previous person's model is used for this row. If GetYsbm returns a model whose xm differs from the name passed in, for example because of spacing or a name variant, the condition is always true and the cache does nothing. The cache key should be the name the lookup was made with, compared against the trimmed name on the current row. That matches what the comment already promises: one lookup per run of the same person.

The edge cases for the cache are an empty or null name, which ToStrTrim probably turns into an empty string, and a null model returned by GetYsbm. A null model still triggers a lookup on the next row because of the null check. That costs an extra lookup but keeps results correct, so I leave it alone.

In the cf_cfqx loop, every item gets an id renumbered from 1, and when feedetl_sn is empty the code probably fills it from that id. The matching branches, a single candidate, a match on fysl against xy_xdwl, and the fallback for rows without a serial, all pass dr["id"] to UpFeedetlSn. So an item that already had a feedetl_sn has its position written to yp_yffymxjl instead of its real serial. Passing dr["feedetl_sn"] instead works for both cases: the existing serial when there is one, and the id-derived value when the item had none. I still need to check that the empty branch really assigns feedetl_sn before the matching runs. Otherwise an empty string would be written, and that would be a regression. The comment above the renumbering needs updating too, because the id no longer feeds the caller directly. It only becomes the serial when the item has none.

No other files need to change, as long as XsThUpLoador's return type already fits.

Tests should cover four things. First, a failed return keeps yp_upload1 set in both the DataRow and the table, and a successful one clears it. Second, two consecutive rows with different CF_YS or FYR values each get their own lookup, and repeated names get a single lookup even when GetYsbm returns an xm that differs from the query. Third, an item with a preset feedetl_sn writes that value, not its position, in all three matching branches, including the quantity match and the fill-empty fallback. Fourth, an item without a serial still gets its position.